The game's start scene, which the tests boot into, lacks things that some real screens need. The HUD's 3D world map wants to switch off the 3D UI camera while it shows, but that camera does not exist. The avatar turntable, used by the customiser and the buddy card, has no viewer or camera stops to move between. The "EBook_Wolf" e-book level cannot be launched the way a minigame is. Those screens therefore fail or cannot be driven in tests. I want the start scene to provide all three so these flows work from the start.

The start scene is built in code. Under the UI root it creates a camera with "Windows", "Non-Windows" and "Keyboard" children and a popup camera with "Popups". In the world part it wires up the player camera's option components and adds UI_Actor_Canvas. A dictionary maps minigame level names to a manager class name and an id, and it ends with MG_WhackAPhantom. Nothing here creates a 3D UI camera, an avatar viewer, or an entry for an e-book.

The world map test expects Camera3D.instance.cachedCamera to exist and to be disabled while the map is open. So I need a GameObject under the UI root carrying a Camera, a UICamera and a Camera3D. The camera is meant to draw only the UI3D layer, so I set the Camera's cullingMask to LayerMask.GetMask("UI3D"). I place it next to the existing cameras, before the popup camera, so the sibling order stays sensible.

For the avatar viewer I create UI_AvatarViewer on an inactive object, fill its fields with WindowClassMap.AddBlankParts, and only then activate the object, so Awake sees a complete viewer. Its CameraMovement holds a tween and eight target transforms: center, right, top right, top center, pet, colour menu, outfits and pet rename. Each target gets a child of the viewer. The tween goes on viewer.camViewer's GameObject, which AddBlankParts has to have filled first; I should check that it does. CameraMovement may be a struct, so I copy it into a local, set its fields, and assign it back to viewer.cam. That assignment does nothing if it turns out to be a class, so it costs nothing either way. Using real named children, and not leaving the targets null, means a move to any stop only tweens between real transforms.

E-books launch through the minigame path, but their level holds only the plain MiniGames.MiniGameBase. The least intrusive fix is to add "EBook_Wolf" to the same dictionary, with that base class and the id "90190". That means adding a comma after the WhackAPhantom entry. A separate e-book launch path would duplicate the level setup for no benefit.

Tests should check three things. Opening the world map turns off both the player camera and Camera3D, and holding a place travels to its level. The customiser and buddy card can move the viewer camera without hitting nulls. Launching EBook_Wolf loads a MiniGameBase. The map test calls ScreenWorld.Leave in Dispose, so the new scene objects need to be torn down cleanly between tests. That is worth checking, because leftover singletons such as Camera3D.instance would leak from one test into the next.